Every Browse test in the Table tests writes a temporary client file and has to delete it by hand after calling the parse helper. That means a few lines of the same bookkeeping in each test, and any new test that forgets the cleanup leaves files behind. Cleanup should happen in one place so that each test states only its input and what it expects.

Today the Parse helper fills PathBox and StartBox on the form, invokes the private Work method through reflection, asserts that BrowseButton is enabled again, and returns the grid's DataTable. Each test builds the file with Client, keeps the name in a local, calls Parse, and then calls File.Delete itself. The fix is to move the deletion into Parse, right after Work runs. The file is no longer needed at that point, and the returned DataTable is what the tests assert on. I'm putting the delete before the BrowseButton assertion so a failing assertion doesn't leave the file behind. If Work throws, the file still leaks, exactly as it does now. A try/finally would cover that case, but I'm keeping the change minimal.

With cleanup inside the helper, BrowseListsTheRecordsUpToAnEmptyID can pass the result of Client straight into Parse and drop its FileName local. BrowseStopsAtTheEndOfTheFile shrinks to a single assertion on the row count of 3. The other tests that call Parse probably also delete the file themselves. I need to check them, because a second File.Delete is harmless when the file is missing but is now redundant. The assertions stay exactly the same.